Contact results for the mesh are only available as overall figures. There is no way to get them slice by slice across the face. We need the per-slice results: where each slice sits on the face, its peak load, its peak pressure and how uneven the load is. This lets callers see load distribution across the face width.

The class has clearance and centre-distance logic, and it exposes HDUT as a settable property. It has nothing that represents the contact state of a single slice across the face. Any code that wants to report load distribution has to pass loose doubles around. That makes it easy to swap the position, peak force per unit length, peak pressure and peak-to-mean ratio. I want a small immutable nested type, VWU, that bundles those four values. It takes them in a constructor and exposes them as get-only properties UT, ET, MT and JT. Being sealed and read-only, one slice's result cannot be altered after it is computed.

The names are terse, like the rest of the class, so the doc comment has to carry the meaning of each field, in order. I leave validation out for now, such as the position staying within 0..1 of the face or the ratio being at least 1. Callers probably need a look before I add it. A test should check that each constructor argument comes back from the matching property and is not transposed.